Under Mono, simply opening a sick-leave case in the malattia form and pressing the close button changes the saved case. The days, daily pay and amounts for that case come back rewritten, even though nothing was typed. Closing without edits must leave the stored row exactly as it was. Otherwise, just looking at a case silently alters its figures. A test should open an existing case, touch nothing, close, and find the same values. The existing edit-and-save test should keep proving that a real edit is still saved.

Pressing button 2 on the Pulsantiera reaches the `Case 2` branch of frmMalattia, which just calls `Me.Close()`. On Mono, Close validates every box on the form, not only the focused one. Each box's validation handler recomputes the case and saves it. So a case the user only looked at gets recomputed and written back, and any stored value that differs from the recomputed one is overwritten.

I considered adding a "closing" flag and checking it in every Validating handler. That touches many handlers and is easy to miss one. I could also handle FormClosing, but validation would already have run by then. The simplest fix is in the close branch: just before `Me.Close()`, set `CausesValidation = False` on every control, using `cGestInput.GetAllControlsOfType(Of Control)(Me)`. Nothing needs restoring because the form is going away. On .NET, Close does not do this blanket validation, so the change should be harmless there. One thing still needs a look: whether that helper recurses into nested containers and user controls such as `SelDip`. If it does not, boxes inside them would still validate.

The test harness needs attention too. `ConForm` runs the action directly inside the `Shown` handler. At that point the form is probably not yet active, so calls to `Focus()` do not actually move focus. A test that relies on leaving a box to trigger its validation is then not testing what it claims to. Posting the action with `f.BeginInvoke` from `Shown` lets it run once the form is shown and active. The `Finally` that presses `cmd_2` moves inside the posted action, so the form still always closes.

The existing edit test types into a box, moves focus elsewhere, and presses `cmd_1`. Now that focus moves really take effect, I switch it to `TNTN30` with focus moved to `TNTN32`, and assert `TN30` in Z_TabMalattia instead of `TN29`. It is probably not obvious from the names why the old pair was chosen. The point of the test stays the same: `TNTN01` reads 10 days, and the typed 4 lands in the row for IDPratica 2.

The new test seeds employee 4 under employer 86. It also seeds case 3 covering 01/03/2025 to 10/03/2025, with `TN04` 7, `ND18` 80, `ND20` 560, `ND32` 240 and `Ricalcola` 1. I read those four columns as one concatenated string before and after, so any rewrite shows up in a single comparison. The action only selects the employee through `SetPercipienteSelezionato(4)` and pumps events. `ConForm` then presses close. With `Ricalcola` set, a validation pass would have a reason to recompute, so these seeded values are exposed if any box still validates on close.

The save path through `cmd_1` should keep validating normally, since only the close branch turns validation off. I am leaving `Case 1` and `Case 3` alone. Message boxes during the run are still answered with their first button by the existing timer, so the harness needs no other changes.